On the touch screen, pressing a Reports button always lists the reports of the first module the menu query returned, not the module the button belongs to. Users working in any other module see the wrong reports. The report list should follow the module the Reports button was created for, and the Return button should keep taking users back to that same module. Separately, the report-with-SMS window and the transaction window returned to callers are disposed before they are displayed. These should stay usable once they are handed back.

Right now the method that builds the reports panel gets a moduleName from BtnReport_Click, but it only uses it for the Return button's tag. The list itself is filtered with _userMenuList.Where on _moduleList[0] plus MenuItemTypeId 3, so it always comes from the first module in the menu query. The comments on the report title button and above the filter describe exactly that. When several modules have type 3 rows, every Reports button opens the same list.

The fix is to filter on moduleName. That value is already there, and the Reports button carries it in its Tag, set from reportsList[0].Module. So the list and the Return tag come from one source and cannot disagree. I could instead work out the module again from _moduleList, or from some other index into the menu data, but that just moves the same assumption to a new place. The Tag already records which module the button stands for. I'll update both comments so they no longer say moduleName only reaches the Return tag. The old comment about _moduleList not being empty only mattered because of the [0] index, so it goes too.

On edge cases: if moduleName matches no type 3 rows, the list comes back empty and the panel has no report buttons, which is fine. x.Module.Equals(moduleName) still throws if a row's Module is null, the same as it does today with _moduleList[0]. I should still check that every caller of BtnReport_Click sets the Tag before the click, because a null Tag now changes what the user sees, not just where Return leads.

The second problem is in AddUserReportWithSMS and the transaction window method. Both create their control, TouchReportWithSMSWindowUC or TouchTransWin, inside a using block. They wire up btnHome, and the control is probably returned or added to the visual tree. Leaving the using block calls Dispose while the control is still meant to be on screen, which probably releases whatever the hosted content depends on. I'll drop the using and keep a plain local, and leave the inner brace block as it is so the body doesn't change. Who disposes these now is an open question. That has to happen when the user leaves the window, probably on the home or close path, and I still need to check that path.

For tests: build two modules that each have type 3 menu rows. Invoke the Reports path with the second module's name and assert that only that module's reports are listed and that the Return button's tag is that module. For the windows, check that the returned control has not been disposed and that its btnHome still responds after the method returns.